Three of the updater tests each repeat the same four steps by hand. Each one works out a Client.exe path in the new engine's folder, runs the update, asserts exit code 11, then runs the result under Mono and trims the output. Only the expected printed value differs between them. This copying hides what each test is actually checking and makes the next such test tedious to write. I want these tests to state only the expected output, with the update-and-run mechanics written once. The tests must keep exactly the same checks, including the exit code assertion.

Right now the test for an obsolete method pointing to another type ("2"), the chained-redirect test ("CY"), and the retarget test ("abTrue") all follow the same pattern after calling Provider. Each builds `output` with Path.Combine from Path.GetDirectoryName(engine) and "Client.exe". Each calls Support.Update(client, output, engine, Path.GetDirectoryName(engine)) and asserts that Code equals 11. Each then compares Support.Mono(output).Trim() with a literal string. The literal is the only thing that changes from test to test. The duplication does not come from any real difference between the tests.

I'll add a small static helper next to Provider, which already holds shared setup in this class. It takes the client and engine paths, does the path computation and the update with the 11 assertion inside, and returns the trimmed Mono output. Each test then becomes a single Assert.Equal(expected, helper(client, engine)). I keep the exit code assertion inside the helper rather than returning a tuple. A tuple would push the check back into every caller and undo the point of the change. An assertion failing inside the helper still fails the calling test, so the checks stay the same. I'll give the helper a short comment saying it expects exit code 11. That way a reader knows it is only for the success case.

Other tests in the class, such as the one that cancels the run on a member type change, probably expect a different exit code or no output at all, so they should stay as they are. I shouldn't extend the helper to cover them. The name should say clearly that it updates the client and returns what it prints.

No production code changes, and no new test is needed. The three rewritten tests should still pass with the same expected strings. The path arguments are passed exactly as before, with output next to the engine and the engine's directory as the last argument, so behaviour is unchanged.